The app server source files carry many using directives for namespaces from other solutions (BF.*, ICrmLib, NetProcDbAccess and similar). Those namespaces are not referenced by the project, so the files do not compile here. The imports should be trimmed to what the project actually provides, so the project builds cleanly.

This file imports BravaLia.NetProcDbAccess, a set of BF.* namespaces (message library, HB BLL, IIS DB access, SOAP message classes, tools, park lib) and ICrmLib.ICrmCmd, Entity and Message. None of these appear to be assemblies the project references. A single unresolvable using breaks compilation even when nothing in the file uses it. Adding references to pull those libraries back in would drag in unrelated dependencies. The safer route is to drop the directives and keep System, Newtonsoft.Json and the BravaLia.Crm.AppServer and AppRule namespaces. The blank lines left behind are harmless. I still need to check that no type in the body resolves only through a removed namespace. Where one does, it has to come from a project-local namespace instead.

The same cleanup applies across sibling files. Some need more than a removal. In two of the files that used a CrmAppServerPlatform namespace, it now becomes a static import of the BravaLia.Crm.AppServer.CrmAppServerPlatform class. The check here is simply that the project compiles with no missing-namespace errors. After that, the existing behaviour should be smoke-tested to confirm nothing changed.